In the taiko instrument state, two arm-animation methods each read the handheld dressing id into a local variable that is never used. The dead reads clutter the animation code and likely raise unused-variable warnings. They should go, with the arm poses left exactly as they are.

Both the setup method that zeroes Timer and the per-frame method that calls Term_Timer and then AngleSet on the upper arm roots declare _handheld_Id from Dressing_Id[_Dressing._type.handheld]. In the parts of these methods I am working in, nothing reads it. The arm angles come only from Timer, _taiko.idle.animation.time and the Arm_Right_Root and Arm_Left_Root curves. I still need to check the unseen remainder of each method to confirm there is no later reference. The dictionary lookup is probably free of side effects, though if the key is ever missing it would throw, and dropping it would change that.

I am deleting both declarations outright. I am not renaming them or discarding them with an underscore, because the value has no purpose here. This fits the cleanup in Player__Image__Export, which drops redundant intermediate variables. To test it, I would check that the arm angles at given Timer values match the values from before the cleanup.